The field holding the hover popup for btnToolTips is named bgdPopup. That name suggests a background popup, not the tooltip it really is. Readers of the hover handlers and the template lookup are misled about its purpose. Give it a name that says it is the tooltip popup, and update the comment that refers to it. Behaviour must not change. This is part of a wider cleanup of misleading field names.

The field is a Popup that starts out null. It is filled in a try block by Ui.UiHelper.FindChild<Popup>(btnToolTips, "xxfpPopup"). The popup sits inside btnToolTips' ControlTemplate, so the lookup only succeeds once the template is applied. Button_PreviewMouseMove opens the popup and Button_MouseLeave closes it. Both check for null first, so a failed lookup just leaves hovering with no effect. The name bgdPopup says nothing about this tooltip role, so I'm renaming it to toolTipPopup.

The rename touches the declaration, the assignment, both handlers, and the comment above the lookup that names the field. The null guards and the "xxfpPopup" template name stay exactly as they are. The field is private, so any other references should be in this class, though I'll still search the project for the old name. I'll leave the handler names alone, since they may be wired up from XAML. No new test is needed beyond a build. It would still be worth checking by hand that hovering btnToolTips opens the popup and leaving it closes it.